Two slingshot bugs need fixing. When coins drop below the cost of the current fort, the fort is downgraded, but the local fort choice stays stale, so after the laser ends the slingshot returns as the old fort. Separately, a press made with no coins shows the store prompt and then fires a shot later, once coins refill. Neither should happen: the slingshot should come back as the downgraded fort, and a no-coin press should never fire.

When the gold count is above zero but below m_CurFort + 1, the code lowers GameGlobal.g_statistics.m_CurFort to m_GoldCount - 1 and calls ChangFort(). The component's own m_curFort is left unchanged. That field probably decides which fort is restored after the laser, so the old, more expensive fort comes back. The simplest fix is to copy the new global value into m_curFort before ChangFort() runs, so both agree right where the downgrade happens. I'd rather not re-read the global value everywhere else m_curFort is used.

In the no-coins branch, the press shows the store prompt, guarded by m_isTipOn and m_isDown, and resets the slingshot textures. m_isShot stays set, so probably a pending shot fires when the refill arrives. Clearing m_isShot in that branch drops the press completely. The tests should check four things: after a shot that leaves too little gold, the fort drops to 0 and stays 0 after the laser; after a no-coin press and a refill wait, gold is full again and the bullet list is empty.